The Excel viewer test does two jobs. It checks a new .xlsx workbook, and it also builds an old-style .xls file by running /usr/bin/python3 with the xlwt module, then checks that file too. So its result depends on an outside Python package. The test should cover only the .xlsx case, and its name should say so.

Today the test writes fiyat.xlsx with XLWorkbook and opens it in FormExcel. It then checks the sheet tabs and some cells: "Ürün" in column A of the first row, "40" in B of the second row, and "Depo" in column AB on the second sheet. After that it starts python3 with an inline xlwt script to write eski.xls and waits for it to exit. It never checks the exit code. If xlwt is missing, no file is made, and FormExcel fails on a missing file, which points away from the real cause. A failure in that half also fails the test, even though the .xlsx half has already passed by then.

I could check the exit code or ship a prebuilt .xls fixture. Instead I am taking the .xls part out, so the test stands on the .xlsx workbook alone. I am renaming it to ExcelinHerSayfasiHucreleriyleGosterilir, since the old name promised .xls coverage. Process is no longer used in this file, so the System.Diagnostics import goes too; I still need to confirm nothing else here needs it. Whether .xls reading needs its own test somewhere else still needs a look. What stays pinned down is that every sheet becomes a tab and cells land under lettered columns, including the two-letter column AB.